The fake machine used by the installer tests is fixed: one healthy display device, one package INF from one provider, a fixed extras folder, file version 1.0, MSI version "1.0.0", processes that always exit 0, no pending reboot, everything signed, unlimited disk space, and warnings that always continue. Because of this, the pre-check, special-mode and driver-operation tests write their own fakes of internal services and skip the real container wiring. I want those tests to resolve the real services from the program's container, faking only the machine, so the fake has to let each test set these machine facts and see what the program did with them.

Right now FakeWindows implements many machine-facing interfaces with constants. GetPresentDevices always returns a new list holding only Gpu, a display device built with problem code 0. GetInfUsedByDevice ignores its argument and returns InUse. GetPackageInfFiles returns just PackageInf. LocateExtrasDirectory, GetFileVersion and GetVersionInfo return fixed values. Run records the call and returns exit code 0. IsRebootPending, IsSigned, GetSystemDriveFreeSpace and AskToContinue are hard-coded. CloseApp records the exit code and ignores andRestart.

This is why PreChecksTests, SpecialModesTests and BehaviourExecutorTests have their own fakes: a device bundle collector, a signature verifier, an extras locator, a free-space reader, a platform validator, a process wrapper, a behaviour executor. Those fakes replace the services under test, so the container's registrations and the real collector, locator and protectors are never exercised together. I want those tests to call windows.Build() and resolve the real service, with FakeWindows as the only fake. That only works if FakeWindows can be told what the machine looks like and can report what happened.

The device model changes most. I make the devices a settable list, Devices, and give each device its own INF in use through a dictionary keyed by instance ID. GetInfUsedByDevice then looks up device.InstanceId, so a test can give one device an INF and leave another with none. I use a case-insensitive comparer because instance IDs should not depend on casing. Gpu, PackageInf and InUse stay as views over the first device, the first package INF and the Gpu's entry, so current tests keep compiling. InUse reads through GetValueOrDefault, so a device with no entry still reads as null, which matches the old meaning of "no driver yet". A static Display(problemCode) helper builds the standard display device with a chosen problem code, so a test can add a device in a problem state. I also count calls to GetPresentDevices as Enumerations, so a test can check whether devices are read again after a reset or a driver change. I do not add a separate fake for each interface. One instance registered AsImplementedInterfaces keeps a single source of truth for the machine, and it is the model the container tests are built on.

Every other constant becomes a settable property with the old value as its default: ExtrasDirectory, FileVersion, MsiVersion, ProcessExitCode, RebootPending, Signed, FreeSpace and ContinuePastWarnings. With these defaults, existing tests see the same machine as before. Run now also calls an optional OnRun hook after recording the call. A test can use it to change the machine during a pnputil call, for example to switch a device's INF in use, which the old BehaviourExecutor fake did through its own OnRun. CloseApp ORs andRestart into Restarted. AskToContinue increments DialogsShown, so a test can check that a warning was shown as well as how the program went on.

Some details need care. GetPresentDevices returns a copy, so the code under test cannot change the test's list. GetPackageInfFiles returns the live PackageInfs list, so anything that mutates it would change the fixture; I will probably keep that in mind. Run invokes OnRun outside the lock on Started, so a hook that runs processes itself will not deadlock.

The three test files become container-based and are marked [Collection("Container")], probably so tests that build the container do not run in parallel. The tests should pin down: a device's problem code and per-device INF reaching the real checks; an unsigned catalog or little free space stopping or warning as expected, with DialogsShown counted; a nonzero ProcessExitCode mapping to the right operation result; Restarted being set only when a reboot is asked for; and how often devices are enumerated.